The test set editor view model still reads course and test set properties by names the data model no longer uses, so it stops compiling. Opening an existing test set should again show its stored comment, name and date, or today's date when none is stored. The school year should still start from the course's first day.

The constructor reads `course.SchoolYearStart` to set `StartOfSchoolYear`, which it then uses to derive the end of the school year. For an existing `testSet` it reads `PercentionDescription` into `testSetComment`, `TestName` into `testSetCode` and `StartDate` into `testDate`, falling back to `DateTime.Today` when that is null. The course and test set types probably expose these values now as `FirstDayOfSchoolYear`, `Comment`, `Name` and `Date`, which leaves these reads broken. The fix is to point each read at the current name and keep everything else as it is. `maxScore` still comes from `Percentage`, the end-date calculation is untouched, and the subject and subject-area lookups stay the same. Adding compatibility aliases on the models would only keep the confusing old names around.

I need to confirm that `Date` is still nullable, since the `?? DateTime.Today` fallback depends on that. I also still need to search the project for any other users of the old names. A test should open a stored test set and check that the comment, code and date come through. It should check that a test set with no date shows today, and that a start of 1 Sep 2023 still gives an end of 31 Aug 2024.